In DialogNarratorManager's choice-ordering logic, the outer loop counter is called `flag`. The name hides the fact that it counts two ordering passes: premium-cost choices first, then stat and standard ones. The loop variable should be named for what it does so the ordering rule reads clearly. Behaviour must stay exactly the same.

When `choiceIndices` is empty, the code loops twice over `dialogState.Choices`. For each choice it computes `included`, and it adds the index on the first iteration only when `included == 1` and on the second only when `included != 1`. The comments already talk about "pass 0" and "pass 1", but the variable is called `flag`, which suggests a boolean. A reader then has to reconcile the condition with the comment. Renaming the counter to `pass` makes the condition read the same way the comment does.

I am only renaming the counter. I considered rewriting the condition with explicit parentheses or splitting it into two loops, but the existing comment already explains the precedence, and a structural change risks altering the order. The variable is local to this block, so nothing else needs updating. A test should confirm the documented example still holds: premiumCosts [0,5,0] with statCosts [0,0,3] still yields the order 1, 0, 2.